The round-trip serialization test in ShopSettingsTests covers only the user settings. The global shop settings (GlobalSettingClass) are not checked at all. The test should also prove that these settings survive a serialize/deserialize cycle. Their normalised values and defaults must come back intact, and a per-session value must come back empty, so that a regression in how shop-wide configuration is cached or transferred is caught.

Today the round-trip test builds a user settings object, passes it through RoundTrip, and checks that DeliveryTimes2Customer comes back non-null. It also checks that the value behind GetHub, marked <NonSerialized>, comes back as 0. GlobalSettingClass probably travels the same way but has no such check. I want to extend the same test method rather than add a separate fixture, because RoundTrip already exists there and the pattern fits.

I set GLOBAL_EshopName to " Shop " and expect "Shop" back, which shows the trimming survives. I set SetCountItemForPageUserChange(80) and expect GetCountItemForPageUserChange() to return 0, so that per-session value is shown not to be persisted. Other assertions pin the defaults. PageAfterLogin is WelcomePage and getUseDeliveryTimes() is True. StockView is not null. In LocalizationSetting, CZ is on and PL is off. SK_TD maps to TecDocLanguages.cs and LT_TD to lt. These expectations rest on constructor defaults, which I still need to confirm in the class itself. The PageAfterLogin enum lives under a long namespace, so I add an import alias, WebKatalogShowAfterLogin, to keep the assertion readable.